The foreign-key metadata query for PostgreSQL fills its Table_Key column with the table's schema name. Every foreign key in a schema therefore gets the same key. Consumers cannot tell two relationships apart when they connect the same pair of tables, and they cannot tell which rows belong to the same composite key. Table_Key should identify the constraint itself, so that rows from one foreign key share a key and rows from different foreign keys differ. The other columns and the optional schema/table filtering should stay exactly as they are.

The method builds one SQL statement over INFORMATION_SCHEMA. TABLE_CONSTRAINTS is joined to KEY_COLUMN_USAGE (kc) and REFERENTIAL_CONSTRAINTS (rc), and then to KEY_COLUMN_USAGE again (rel) for the referenced side. The rel join matches kc.ORDINAL_POSITION to rel.ORDINAL_POSITION, so each column of a composite key pairs with the right referenced column. The first projected column, Table_Key, is kc.TABLE_SCHEMA, the same value as Table_Schema. The comment above the query states this outright: Table_Key repeats the schema column.

That value is useless as a key. All foreign keys in a schema share it. A composite key produces several rows, one per column, and nothing ties those rows together. Two distinct foreign keys between the same tables can't be separated either. The natural identifier is kc.CONSTRAINT_NAME. It is already in scope, because it is one of the columns used to join kc to tc. Within a table's constraints it distinguishes one foreign key from another, and every column row of a composite key carries it.

I could build a synthetic key by concatenating schema, table and constraint name, or add a separate column and leave Table_Key alone. Adding a column changes the result shape for whatever reads this table. Concatenating invents a format that callers would have to parse. Using the constraint name keeps the column list and count identical and only changes what one column means, so I'll swap the expression and rewrite the comment to say Table_Key is the constraint's name. The rest stays untouched: the condition string with its terminating semicolon, the @schema/@tableName parameters, and the ordinal-position pairing.

One edge case: PostgreSQL constraint names are unique per table, not per schema. Two tables in the same schema could therefore have foreign keys with the same name. Rows still carry Table_Schema and Table_Name, so a consumer can disambiguate by combining them. When the method is called with a schema and table, the filter restricts results to one table anyway. I should look at how callers group or deduplicate on Table_Key. If some caller relied on it equalling the schema, it will now behave differently, and that caller needs checking.

A test against a real database should create a table with two foreign keys, one of them composite, possibly both referencing the same target table. It should assert four things: the composite key's rows share one Table_Key equal to the constraint name, the two constraints yield different Table_Key values, Table_Schema still holds the schema, and each Table_Field pairs with the correct Table_Rfield by position. It should run once with schema and table supplied and once without, to cover both branches of the condition.